When an entity's dissolve is aborted while a delayed destruction prefab is still waiting, the prefab spawns anyway once the delay ends. For prefabs meant to attach as children of the entity, this leaves stray effects on an entity that is no longer dissolving. After an abort, those pending child prefabs should not appear.

Today InstantiateDestructionPrefab plays the pre-delay sound, waits on a FarseerWaitForSeconds for prefabMapping.delay, and then unconditionally works out a position and instantiates the prefab. Abort walks instantiatedObjects and cleans up what already exists, but it knows nothing about coroutines still sitting in their wait. So an abort during the delay cleans up nothing, and the prefab appears afterwards on an entity that has been restored. Stopping coroutines from Abort would work too, but I would need to track every coroutine handle, and it would also kill non-child prefabs, which I want to leave alone.

My plan is a simple integer counter, abortGeneration, that Abort increments. Each coroutine captures the counter when it starts and compares it after the delay. If prefabMapping.asChild is set and the counter has changed, the coroutine exits before instantiating. The sound before the delay has already played, and I accept that. Zero-delay prefabs pass the check trivially. A test should abort mid-delay and assert that no child prefab spawns and a non-child one still does. It should also start a new dissolve after the abort and confirm its prefab spawns normally.